The pinch/force device is still referred to by an outdated device-type name across the UI code. In this view, both the switch to the pinch graph tab after a force-and-displacement measurement and the enabling of the download button still check for it that way. All device checks should use the current device-type names, so the pinch tab and downloads keep working for that device.

This view has two places that check for the pinch device as DeviceType.EZPinch. The first is the measurement-added handler. When the last measurement is Force_and_Displacement from that device and the selected tab's Tag is not "Pinch", it selects pinchgraphtab. The second is the session handler, which enables downloadDataButton when any EZEnergy, EZSeries, EZNextGen or pinch device has an active session. Other files are moving the device checks to the current names: Energy and Pressure become EZEnergy and EZPressure, and both Pinch and EZPinch become ForcePod. So I'll switch both checks here to DeviceType.ForcePod and leave the rest of each condition alone. The EZSpeed comment stays true, since EZSpeed is still absent from the list.

I'm only changing names, not behaviour. I need to confirm that ForcePod is the enum member stored in EZDevice_Type for pinch measurements. If it isn't, the tab switch would quietly stop firing. I'll also search for any leftover EZPinch or Pinch references in files I haven't touched yet. A test should check that a ForcePod force-and-displacement measurement selects the pinch tab unless it is already selected. It should also check that an active ForcePod session enables download, while an EZSpeed-only session does not.